UserClass does not compile because several of its partial files each declare their own private EscapeLdapFilterValue with the same signature. Other classes carry their own copies too, which differ slightly. I want the duplicates gone so the project builds and LDAP filter escaping behaves the same everywhere.

UserClass is split across partial files, and at least four of them declare a Private Shared EscapeLdapFilterValue(String) As String. In one type that is a duplicate-definition error. MailClass also has two copies, and GenericClass has one. They mostly agree: backslash becomes \5c, then *, (, ) and NUL become \2a, \28, \29 and \00, one character at a time. They differ on edge cases. The givenName file turns Nothing into "", one copy returns the input unchanged early through IsNullOrEmpty, and one MailClass copy chains Replace calls, escaping the backslash first. Concatenating Nothing with & yields empty text, so the Nothing-versus-"" split probably makes no difference in the built filters. I am deleting this copy rather than renaming it, because one definition with one behaviour is easier to keep right than five.

Callers still call EscapeLdapFilterValue, so one definition has to stay reachable from UserClass, MailClass and GenericClass. Since the copies were Private Shared, I still need to check where the remaining one lives and whether its access level lets all three classes use it. A test should check that "a*b(c)" becomes "a\2ab\28c\29", that the input "\2a" becomes "\5c2a", and that NUL becomes \00. It should also pin down what Nothing returns.